GetEntityExtensionalProperties fails when an entity's config has more than one node that repeats an attribute name. The duplicate currently throws an ArgumentException, so the whole lookup fails. It should instead succeed, with the later node's value winning, so configs that split or repeat entries still load.

The loop in GalleVio walks each node's attributes. For each attribute name it looks up or creates an inner dictionary under that name, then calls prop.Add(attri.Name, attri.Value). If two nodes for the same entity both carry, say, Name, the second Add hits an existing key and throws ArgumentException. The existing comment says plainly that this is not caught. I could wrap the Add in a try/catch, or check ContainsKey and skip. But skipping keeps the first value, and the behaviour I want is that later nodes override earlier ones. The indexer assignment prop[attri.Name] = attri.Value does exactly that and needs no extra branch. I also need to update the comment so it describes the new semantics.

For the test, I extend the existing GetEntityExtensionalProperties case. I add a second TRADE_ORDER node that repeats Name with a different value, and add a comment saying the later value stands and no exception is thrown. The assertions should confirm that Name resolves to the second node's value while Qty from the first node survives. The OTHER node should still not leak into the result.